For an attribute that sits on a supporting type (an event detail, a web service and so on), AttributeHandler skips past that supporting type and returns the top element. The supporting type that actually holds the attribute never gets to handle it. AttributeHandler should return the direct holder, so the right object reacts to its own attributes.

Right now the AttributeHandler getter starts at owner and loops: while the handler is a BPMNSupportingType whose OwnerBPMNAttribute is not null, it jumps to that attribute's OwnerBPMNObject. For an attribute on an event detail or a web service, the handler ends up as the containing element, possibly several levels up. That makes it impossible to ask the immediate holder about the attribute. The walk-up is also a navigation choice baked into a property that only describes who holds the attribute.

I will reduce the getter to return owner and update the summary. The summary will say the handler is the holder itself, and that callers walk up through OwnerBPMNAttribute when they want the element. I could keep the loop and add a second, non-walking property, but then there would be two "handler" notions, and callers would keep picking the wrong one. Each existing caller of AttributeHandler still needs a look: any that relied on reaching the top element probably has to do the walk itself. A supporting type whose OwnerBPMNAttribute is null already returned owner, so that case stays the same. A test should check that an attribute on a nested supporting type reports that supporting type as its handler, not the enclosing element. It should also check that an attribute directly on an element still reports that element.